The printing/drawing routine in TImeSpan creates fonts, pens and brushes on every pass and never releases them. This leaks GDI handles, so long sessions or repeated printing can exhaust resources and start failing. Every GDI object created during rendering should be released once it is no longer needed.

The page-rendering method builds GDI objects as it goes and never frees them. Inside the category loop it creates categoryFont. In the nested loops it creates tempFont, once inside one block and again inside an else branch. At method scope it creates nameDescFont, topicTitleContent, grayPen, and the brushes brshWhite, blackbrush, brshDarkBlue, brshBlue and brshDarkRed. All of these are left for the finalizer. Because this method probably runs once per printed page or repaint, the handles pile up.

I'm adding explicit Dispose calls. Each per-iteration font gets disposed right after its last use, inside its scope. The method-level objects get disposed after _fontPixelHeight is stored, before the drawMore check. Those are the last uses in the lines I have, but I still need to confirm nothing after that point draws with them.

Wrapping each object in using blocks would be more robust if an exception is thrown. It would also mean re-indenting very large blocks, so plain Dispose calls keep the change small.

A test should render many pages in a row and check that the process's GDI object count stays flat.